A plane arm, once fitted to a slot, cannot be taken off again from the hangar. Selecting a filled slot should offer a [外す] (take off) row. While that row is highlighted, the payload display should read as if the arm were gone, and choosing it should empty the slot and put the arm back in stock. Players need this to rearrange their loadouts.

The existing plane test fits a 7.7mm機銃 into parts_[1][0], then tries a 大型爆弾 that the payload refuses ("積載量が足りません"), which leaves parts_[1][1] empty. Nothing covers going back to a filled slot and removing what is there. The accessory screen is getting the same behaviour, where a filled slot lists [外す] first with the cursor on the worn item. The plane picker should probably follow that pattern, so the row sits above the fitted arm and is reached with Up.

I extend this test rather than write a new one, because it already leaves the gun fitted and the screen in a known state. I add a SOFT2 key constant and rename the test to cover the removal. From the slot list I press A, SOFT2, Up, A, Up to land on the gun slot's [外す] row. The test should pin down that the payload preview there reads "0kg/100kg", which is the weight without the gun and not the current load. After pressing A, parts_[1][0] must be null, and Stock("7.7mm機銃") must return the same gun object, showing it went back to stock rather than a copy.